Players cannot build or use blacksmiths. A worker's build menu offers only a farm, barracks and a town hall. A selected blacksmith shows no buttons. Asking whether a research can be cancelled throws "not implemented". The research itself is arriving elsewhere, but nothing in the command bar reaches it. Workers of either race should be able to build a blacksmith. A selected blacksmith should offer weapon and armor upgrades, plus a cancel button while it researches. Its other buttons should stay hidden until the research ends, so a player can pay for and finish an upgrade through the normal interface.

Today V_ACTION_MENUS fills slots 0 to 10 and the two cancel slots, 57 and 58. The function that picks a menu for an object has cases for town halls and workers. Everything else falls to the default, which gives a unit menu for types below 32 and 0 (no menu) otherwise. A blacksmith is type 46 (the test creates one that way), so it ends up with nothing. w_BuildMenu takes three building icons and builds farm, barracks and town hall buttons with params 32, 34 and 40 plus the race. w_IsCancelUpgAllowed just throws NotImplementedException, so any caller crashes. The research logic is now being filled in: w_MakeUpgrade and w_StartUpgrading, which set e_Action_Upgrade and charge 500 gold a level. So the missing piece is the menu wiring.

I'll take the next two free slots, 11 and 12, for human and orc blacksmiths, following the race-pair pattern the other menus use, and add a case for 46 returning 11 plus the race bit. One thing still needs a look: does the orc blacksmith's type reach that same case? If the switch compares the raw type, 47 would miss it, and the race bit would always be 0. The worker build menu gets a fourth parameter and a fourth button in position 3, param 46 plus race, hotkey 0x1F, labelled "BUILD SMITH". For the orc icon I'll use the human icon plus one, assuming the orc icon directly follows it in e_ICONS. I should check that enum.

The upgrade menu needs weapons and armor buttons and a cancel. The params must be the upgrade type indices that UpgradeProc understands. Its offset table lists weapons first and armor last, so they are 0 and 9. Starting goes through NetProc.w_NetSendCommand11 with the type, so the command travels over the network like training does. Cancel goes through w_NetSendCommand13. I'm using field_D = 2 to match the other train-like buttons, and hotkeys 0x11 and 0x1E.

The upgrade buttons should hide during research, and the cancel should appear then. Rather than write a new predicate, I'll make w_IsCancelUpgAllowed mirror w_CanCancelTraining: the first selected object exists and its CurrentAction is e_Action_Upgrade. Then I'll extend w_CanTrain so it is false when either training or upgrading is going on. That also hides train buttons on other structures during a research, which seems right, since w_StartUpgrading refuses to start while the structure trains or upgrades. The other choice was a separate allow predicate just for upgrades, but that would duplicate w_CanTrain with no gain.

Edge cases: UpgradeProc also rejects a start when the level byte already has 0x80 set, or when gold is short, with a message for player 0. The menu doesn't need to guard those, because the command is checked when it runs. With no selection, both predicates return false, which avoids the null case. The doc comment on V_ACTION_MENUS should list the new slots so the numbering stays traceable. The array size of 59 still covers them.

The test should place a human blacksmith while the level loads, select it, and press 0x11 through the left bar. After processing the network it should assert that gold dropped by exactly 500. After running enough cycles, it should assert that the sword level is 1, the smith is back to e_Action_Stop, and a footman's damage now stays within the raised range of 6 to 12 over many blows. That checks the whole path: hotkey, command, payment, research and effect.